The live screen's code is hard to read because of its naming. The field holding the container for the program tiles is just `ll`. In the tile click handler, a boolean is called `intent`, while the actual Intent object is called `intents` and the parsed Uri is called `uris`. Someone reading the handler can easily mistake which value is the flag and which is the Intent. The other activities have the same problem with names like `a2` and `a`. I want clearer names throughout, with no change to behavior.

In LiveActivity, OnCreate looks up the LinearLayout with id layFix and stores it in a field named `ll`. The delayed handler builds one view per program and appends it to that layout. Each image's Click delegate computes a boolean. It is true when the webView tag holds a value that converts to true, or when the tag URL, lowercased, contains "pridavioclassics.com". When true, the handler parses the URL, wraps it in an ActionView Intent with the NewTask flag, and starts it from the application context. Otherwise it takes the in-app path. The logic is fine. The names are the problem: a bool called `intent` sits next to an Intent called `intents` and a single Uri called `uris`.

I'm going to rename only, and leave the structure alone. `ll` becomes `layPrograms`, because it holds the program tiles. The resource id stays layFix, so the layout file doesn't change. The bool becomes `opensOutside`, which says what it decides. That frees `intent` for the real Intent, and `uris` becomes `uri`. I'm not extracting the click logic into a helper or reworking the tag-based condition. That is tempting, but it would mix behavior risk into what should be a pure cleanup. The login-type activity gets the same treatment: `a2`, `a` and the oddly named `ForgotPasswordActivity` variable all become `intent`. Each of those sits in its own lambda or method scope, so the shared name doesn't collide. The variable named after the ForgotPasswordActivity type goes away, which also clears up that confusion.

Since this is renaming only, the check is that the project still compiles and nothing else refers to `ll`. Manually, tapping a program tile should still open the external browser for the flagged or classics URLs and still go to the in-app path otherwise. The login, register, forgot-password and continue buttons should still navigate with the same transitions.